Converting an MHTML document copies more lines for each part as the file grows. For every MIME part, the converter copies every line from the start of the document up to the end of that part, just to look up that part's Content-Type and Content-Transfer-Encoding headers. Documents with many parts, or with large base64 or quoted-printable bodies, therefore do far more copying than they need to. Header lookup should stay limited to the current part, as it is now, and the results should not change. Only the repeated copying of the document's lines should go away.

Right now the part loop builds `partLines` with `mhtmlLines.Take(endIndex).ToArray()` and then calls `GetSetting` on it three times, starting at `bsi`. `Take(endIndex)` copies from line 0, not from `bsi`, so each part allocates a prefix array as long as everything read so far. Over the whole document the copying grows roughly quadratically. The only reason for the copy is to stop the search at `endIndex`, so that `FindLine` does not pick up a later part's header. The same bound can be enforced without copying anything.

I'll give `GetSetting` and `FindLine` an optional `endIndex` that defaults to -1. `FindLine` will loop while `tempIndex` is below `endIndex`, or below `lines.Length` when `endIndex` is negative. Every existing caller that passes nothing keeps its current behaviour. The part loop then passes `mhtmlLines` together with `endIndex`, and `partLines` is no longer needed. I chose an optional parameter over a separate bounded overload so there is a single search loop, and I'll document the negative sentinel in a summary. An `ArraySegment` or `Span` would also avoid the copy, but it would change the signature for every caller, and the index arithmetic would then be relative to the slice.

Edge cases come next. An `endIndex` of 0 or below `startIndex` gives an empty search, which matches searching an empty prefix. Treating `endIndex == 0` as a bound and not as "whole file" matters, because only a negative value means unbounded. `startIndex = endIndex` already runs before these calls, so I need to check that the `endIndex` still holds the value I want at that point. It does, since the variable itself isn't reassigned. A test should cover a multi-part MHTML in which a later part carries a different Content-Transfer-Encoding. It should confirm that each part still decodes according to its own headers and never picks up the next part's.